The loop that saves segmentation objects into a scene names its file-info variable `gaussianSplatFileInfo`. It reads like a leftover from the Gaussian splat saving code, and anyone maintaining the segmentation path can mistake which asset type is being handled. The variable should be named after segmentation objects, with saving behaviour left exactly as it is.

For each entity in `segmentationEntities`, the loop takes its `Transform3D` and its `SceneItemFileInfo`. It adds a `BaseData` to `scene.SegmentationObjects` with the world transform, a path under "SegmentationObjects" built from the file name, and the entity's enabled state. It then makes sure the target directory exists and copies the source file there if nothing is at the target path yet. The logic is correct. Only the local variable name is misleading: it is called `gaussianSplatFileInfo` even though it holds a segmentation object's file info. It was probably copied from a similar splat block.

I'm renaming it to `segmentationFileInfo` at all three places it is used: the stored relative path, the target path, and the `File.Copy` source. That keeps the name consistent with `scene.SegmentationObjects`. A shared helper for the splat and segmentation copy logic might be tempting, but it is out of scope for a naming fix. The name is local to this loop, so nothing outside it changes. No new test is needed beyond the existing save behaviour, which should be unchanged: the same relative paths are recorded and the same files are copied.